The new slide show dialog refuses an anonymous FTP log on. Even with Anonymous checked, it asks for an FTP user name and password. A server that accepts anonymous access should need only its host name, so users of such servers can set up a show.

In the dialog's OK handler, the FTP branch checks txtFtpUserName and then txtFtpPassword. Both checks run whatever chkAnonymous says. A comment there even states that the user name and password are always required and that the remote path is never checked. So an anonymous set-up cannot get past validation. I'll make both checks depend on chkAnonymous not being checked. I won't add a separate anonymous branch, because the host check and the rest of the flow should stay shared. The remote path stays unchecked, and I'll update the comment to say what is actually enforced.

The existing dialog test already collects the message box captions for each missing field. I'll extend it. After selecting rbFtp, checking chkAnonymous and filling in only txtFtpHostName, pressing OK should show no new message box, so the caption count stays at 5. The dialog should close with DialogResult.OK, and ShowDefinition.FTPAnonymous should be true. That last check also confirms the flag reaches the definition.